When the cable journal database cannot be loaded, reading cables should still finish with an empty result and the error in the error list. Today it can break instead. Also, segment lengths with a fractional part such as "12.5" are skipped without any error, so cable totals come out too low. Totals should include fractional lengths, whatever the machine's regional settings are.

Both cable-reading methods fall back to an empty `XDocument` when `XDocument.Load(СabJournDbPath)` fails, and they record the failure in `errors`. An `XDocument` with no root has a null `Root`, so the later queries, which probably start from the root, would throw anyway. The comment says "record, don't throw", but the code does not do that. I'll make the fallback a document whose root is a `CommunicLines` element with no children, in both methods. Queries then simply find no lines and return an empty list. I should check that `CommunicLines` really is the root name the queries expect.

For lengths, `int.TryParse` rejects any decimal value, and that segment then adds nothing to `cableLength`. I'll switch to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. A point is always the separator then, even on a Russian-locale machine, where a plain `double.TryParse` would read "12.5" wrongly or reject it. A comma value like "12,5" still fails and adds nothing. `cableLength` has to be a double for the sum to work, so I need to check its declaration. Tests should cover four cases. A missing database file should give an empty list plus an error. A length of "12.5" should count fully. That should still hold under a ru-RU current culture. A non-numeric length should be skipped silently.